The test comments in Gallery.Tests open with labels such as "J31:", "J32:" or "J7/J16:". Someone reading a test cannot tell what these mean. They do not name the test, the code under test or anything a reader can look up, and nothing in the test code refers to them. They clutter the description of what each test checks. I want these labels gone from the test comments across the test files, so that each comment simply states the behaviour its test pins down. The descriptions themselves and the tests should stay the same.

Each test in this file has a comment above its [Fact] that says in plain words what the test checks. Examples are the scanner program cataloguing a folder in its own process, an image keeping its catalog ID through a rename and a move, and a vacuum skipping excluded folders. Each comment starts with a label like "J31:", "J32:", "J33:", "J34:" or "J35:". The labels group the tests loosely, since several neighbouring tests share one. Nothing in the test names, the code or the comments says what a "J" number stands for, so a reader learns nothing from it.

The problem lies only in the comments. The labels are opaque references that the reader has no way to follow. Since the sentence after each label already describes the behaviour, the label can simply be dropped. I then capitalise the first word so the comment reads as a normal sentence: "a vacuum of…" becomes "A vacuum of…", and "the favourites keyword…" becomes "The favourites keyword…". Where a comment runs onto a second line, only the first line changes. The continuation lines stay as they are.

I could instead expand each label into something meaningful, or turn the grouping into xUnit traits so tests can be filtered by area. The test names, together with the descriptions, already say what each test is about. A trait would add attributes and a naming scheme that nothing asks for. Plain removal is the smallest change that fixes the readability problem. Other numbers in the comments, such as "(021)" in the MPV album test, are not "J" labels and do not begin a comment, so I leave them. They read as part of the description.

Edge cases are limited to the form of the labels. Some carry more than one number, such as "J7/J16:" in the Quick Print test, and that whole prefix goes too. Other labels share a number across files: "J32:" shows up both here and in the manifest tests. So the cleanup has to cover every test file, not only this one. Where a label comes first in a comment, removing it leaves the rest of the sentence untouched except for the capital letter.

Other test files need the same treatment. These include the asset and metadata tests (J25, J26, J28), the MPV manifest tests (J32), the Quick Print preview tests (J7/J16, J16), and the tray, print-request and TWAIN scan tests (J4, J11, J22). The wording after each label stays the same in all of them. After editing I will search the test project for any remaining "J" label at the start of a comment so none is missed.

No new test is needed, and no existing test changes behaviour. Only comment text is touched, and no test method, attribute, assertion or helper such as the album ID lookup is altered. The useful check is that the test project still builds and all its tests still run as before. A stray edit in a comment can still break a build, for example by accidentally joining a code line into the comment.